The uniform-transfer repository is broken against the real schema, so transfers of uniforms between branches cannot be driven end to end. Assigning a driver fails because it writes and filters on columns the transfer table does not have. Looking up the last trip number fails for the same reason on the flow table. The duplicate-order check ignores the wrong status, so the order guard may not treat cancelled transfers correctly. The repository also has to satisfy its full contract so it can be built and exercised by the new integration tests. The goal is that a uniform transfer can be saved, printed, moved through its flow and cancelled without SQL errors.

The repository builds its SQL in the constructor as format strings over Tablas.TRASPASO_UNIFORME and Tablas.FLUJO_TRASPASO. Most statements agree on the column names. The header table keys on idTraspasoUniforme, as the print and cancel updates use. The flow table keys on idTraspaso plus numeroViaje, as selectFlujoTraspaso and regresarFlujoTraspaso use. Two statements break that pattern, and I need to fix both.

updateAsignaChofer targets the header table but sets costoViaje and filters on idTraspaso and numeroViaje. Those are flow-table columns, probably copied over from the flow queries. Against the header table this statement either errors or matches nothing. The trip cost clearly belongs to the flow: selectFlujoTraspaso reads costoViaje from there, and the new test passes it through the camion on updateFlujoTraspaso. So I will drop costoViaje from this update and key it on idTraspasoUniforme, like its neighbours. It will keep setting only chofer, idCamion and fechaEntrega. I want to leave the cost where the flow already records it, not add a header column just to make this statement valid. I still need to check the callers of updateAsignaChofer, because they probably still add @costoViaje and @numeroViaje parameters that no longer appear in the statement.

The max(numeroViaje) lookup has the opposite mistake. It queries the flow table but filters on idTraspasoUniforme, a column that belongs to the header. It should filter on idTraspaso, and I will keep the parameter name @idTraspasoUniforme so the calling code stays unchanged. The new shared query class hints at the same convention: its flow filter accepts either @idTraspaso or @idTraspasoUniforme, because the uniform repository names the id that way. So the parameter name is fine and only the column is wrong.

selectValidarOrden excludes rows with estatus 2 when it checks for an order number already used at the destination branch. Cancellation writes estatus through updateCancelarTraspaso, and I believe the cancelled value for transfers is 4, not 2, so the guard should exclude 4. I will confirm that against the status enum before relying on it. The comment about not filtering by date still applies, so I am keeping that part.

The repository also needs entityAdd, entityList, entityRemove, entityUpdate and generarTraspaso. These are probably required by the interface it implements, and they have no meaning for this entity. Uniform transfers go through guardar and the flow methods. I will put them in their own region and have each one throw NotSupportedException. Returning zero or an empty list would let a caller believe something happened when it did not.

The tests should pin down these points. A uniform transfer saves and gets an id and consecutivo, and can be found by id or by consecutivo. Printing bumps numeroImpresion to 1 and moves the flow to IMPRESO. Moving the flow to RUTA with a chofer, checador and a camion carrying costoViaje is read back by obtenerFlujoTraspaso with the cost on the flow. The next trip number comes from the flow table without an error. Cancelling a transfer frees its order number for reuse. The tests clean out leftover rows for their own source branch first and pause briefly between saves, because the id is built from the time.